Audio requested with the File, Overlap or Asynchronous play options probably never reaches the background audio player. Those requests should be queued like AddToPlaylist, and no option should ever be silently ignored. The NowAndReset comment also misdescribes what that option does.

The switch on `option` has a branch for `AddToPlaylist`. That branch enqueues the track on `_playlist`, calls `CheckIfPlayerValid`, and starts playback when `BackgroundAudioPlayer.Instance.PlayerState` is not `Playing` and a second condition also holds. A second branch, shared by `UvPrompt` and `ClearPlaylist`, validates the player and calls `Stop()` if something is playing. `File`, `Overlap` and `Asynchronous` do not fall into either branch, so a navigation-engine request probably does nothing at all. There is also no `default`, so any value not listed is dropped.

There is only one background player, so `Overlap` cannot really play on top of the current audio. Queuing it is the closest honest behaviour, and the same goes for `File` and `Asynchronous`. Any unlisted option should fall into the stop-and-play branch so it is at least heard. Before relying on that, I still need to check whether `NowAndReset`, `Single` and `UserPlay` have their own cases elsewhere in this switch. I will also correct the `NowAndReset` comment to say that the playlist is reset.

Tests should cover three things:
- Each of the three options enqueues the track and starts playback when the player is idle.
- None of them interrupts a track that is already playing.
- An unlisted option stops the current playback.